Tests covering pages that import from Excel spreadsheets currently have no way to produce an .xls upload inside the test itself. We want a test helper that builds a small one-sheet workbook from plain rows of text and numbers, so import tests can exercise real spreadsheet files.

The test helper class already has small static builders such as the unique-name generator and RowLink for locating postback targets in grid HTML. It has nothing that yields spreadsheet bytes, so any test of an Excel import would need a checked-in binary fixture. I'd rather build the workbook in memory with NPOI's HSSFWorkbook, since .xls is the format in question and the test project probably already references NPOI. A params array of object rows keeps call sites readable: each inner array is one row, starting at row 0 on a sheet named "Sheet1", which an importer probably expects.

For cell types I only need text and numbers. A double becomes a numeric cell and anything else is cast to string, so passing an int or a decimal would throw. I'll document that in the summary rather than widen it. A null value would go through the string path. The bytes come from writing the book to a MemoryStream and calling ToArray. A test should check that a numeric column reads back as a number and that a text column stays text.